The scale view model keeps two private fields for the remembered horizontal and vertical scale, and they are called `fnx` and `fny`. The names say nothing about what the fields hold, which makes the scale setters hard to follow and easy to break. This matters most in the suppressed-update path, where only these fields change, and in the uniform and non-uniform paths. The fields should get names that state their purpose. Nothing about how scaling behaves should change: slider values, clamping, the fallback to 1, and effect parameter updates must all stay exactly as they are.

Right now `fnx` and `fny` track the most recent X and Y scale values. When `fni` is set or `TargetClip` is null, the ScaleX and ScaleY handlers only store the incoming value in them. A value at or below zero is stored as 1, and then the handler returns. In the uniform paths, the Scale, ScaleX and ScaleY handlers set both fields to the clamped value while they sync the other properties. In the non-uniform branch, each axis stores its own clamped value before it pushes "scaleX" or "scaleY" times 100 to the active effect. The fields act as a memory of the last scale per axis. The names don't show that, and the comments have to explain them.

I'm renaming them to `_lastUniformScaleX` and `_lastUniformScaleY`. That matches the underscore-prefixed style of other private fields such as `_isxSec` and `_ismSec`, and it says they remember a scale value. The non-uniform branch also writes to them, so "uniform" probably refers to the value that gets reused when uniform scaling is on again, not only to values written while it is on. That is worth confirming against how the fields are read before I settle the name. I'm leaving `fni` alone here. It is a separate suppression flag, and renaming it would widen the change.

This is a pure rename, so every assignment and every read must move to the new names. That includes the field declarations and any place that reads the fields to restore a scale, which I still need to check across the file. The two comments in the suppressed-update branches mention the old names, so I'll update them to the new ones. That way the explanation of the fall-back-to-1 rule stays accurate. Other classes should not touch private fields, but I'll search the project anyway in case of reflection or bindings.

Since behavior should not change, tests should check the current contract. With updates suppressed or no clip, setting ScaleX or ScaleY to zero or a negative value stores 1, and a positive value is stored as given. Under uniform scale, setting any axis keeps both remembered values equal to the clamped value. Under non-uniform scale, only the touched axis changes, and the effect receives the value times 100.